When a prepiercing tool in a toolpathing template is converted or replaced, the tool is built without the prepiercing-specific handling that the prepiercing role needs. Prepiercing changes should produce a tool generated for prepiercing, so templates record correct prepiercing tools.

In this switch over ChangeKind, both the Convert branch, which sets UpgradePPToolInTemplate, and the Set/default branch, which sets ReplacePPToolInTemplate, build ld.Tool with ToolTypeBuilder.GenerateTool(values, false). They then pass it to EnactParameterProcedure together with ld.Strategy.PrepiercingTool. The boolean looks like it tells the builder whether the tool is meant for prepiercing. Passing false therefore builds a prepiercing tool as if it were an ordinary one. I still need to confirm what that second parameter does inside GenerateTool.

The fix is to pass true in both branches. I am not adding a separate builder call, because the existing flag already expresses the intent. The same mistake exists in a second place that handles ReplacePrepiercingTemplate and SetPrepiercingTemplate, and it needs the same correction so that every prepiercing path agrees. Other GenerateTool callers that are not about prepiercing should keep false. A test should run both a Convert change and a Set change and check that the resulting ld.Tool is the prepiercing variant.